Saving a label style from the style designer does not keep the style card in step with its template. A new style is always saved as one column, whatever columns, column gap and paper size the template has. A new card that has no template yet opens on the designer's default page instead of the card's columns and size. As a result, the column count, gap and page size stored for a style can differ from the template it prints with. The card and the template should stay consistent: a new template starts from the card's layout, and saving records the layout the template really has.

Right now `StyleCodeEdit(StyleInfo info)` chains to the `(id, billType, data)` constructor. That constructor loads `REPORTS` from the data table and builds the `StiDesignerControl`. Only after that does the card constructor set `_info` and `txtName`, and load `ReportContent` into `designer.Report`. The card's `Columns`, `ColumnSpace`, `Width` and `Height` are never used. In `btnSave_Click`, a new `StyleInfo` is created with `Columns = 1` hard-coded. An existing `_info` is passed to `BarCodeStyleSync` with whatever layout it already had. The saved layout numbers therefore never come from the template.

I want the card applied to `report` before the designer is built. Then a blank template can be seeded with the card's page settings, and the designer opens on the right page. Putting more code into the chained constructor's body would still run after the designer exists. So I'll make one private constructor that takes `id`, `billType`, `data` and an optional `StyleInfo`. Both public constructors delegate to it, and the plain one passes null. Inside it, `_info` is set early. If a card is given, the name comes from the card, and its `ReportContent` is loaded when it is non-empty. Otherwise `Pages[0].Columns`, `ColumnGaps`, `PageWidth` and `PageHeight` are set from the card. One edge case: with a card but no content, these page settings land on whatever the data-table load put into `report`. That seems right for a new style started from a card. It relies on the report having at least one page, which the default report probably does.

On save, I'll drop the fixed `Columns = 1`. Both new and existing `StyleInfo` objects then take `Columns`, `ColumnSpace`, `Width` and `Height` from `designer.Report.Pages[0]`, so the template is the single source of truth. Still to check: whether the `StyleInfo` field types and units match the Stimulsoft page properties, especially page size, which may be double where the card stores something else.

A test should cover three cases. A card with no content opens with the card's columns, gap and size on page one. A card with content loads that content, not the defaults. Saving a template edited to, say, two columns stores two columns and the edited page size on the card, for both a new and an existing style.